The price-calculation and filtering code in the product/service view model has needless noise. It stores the VAT factor as a nullable decimal and then unwraps it with .Value everywhere, even though the factor is always present. A comment has to reassure readers that the unwrap cannot fail. The search and edit code casts null to nullable types in conditionals. The filter builds a throwaway list before wrapping it in a collection. I want this tidied so it reads honestly about what can and cannot be null, with no change in behaviour for HT/TTC conversion, searching or editing.

There are two price-recalculation methods, one for the "Nouveau" fields and one for the "Edited" fields. Each returns early when the VAT rate is null. Each then puts the result of GetTvaFactor into a local declared as decimal? and reads tvaFactor.Value in every multiplication and division. The comment above the first one says GetTvaFactor always returns a value, which is why .Value cannot fail. So the nullable type carries no information. It only forces an unwrap and a comment to justify it. The rest of the arithmetic is straightforward: HT times factor gives TTC, TTC divided by factor gives HT. Which branch runs depends on whether source is "HT", "TTC" or "TVA_Changed".

The fix I want is to declare the local as a plain decimal and drop the .Value calls. That only compiles if GetTvaFactor's return type is non-nullable decimal. The comment strongly suggests it is, but I need to check the signature before relying on it. If it returned decimal?, the honest fix would be in GetTvaFactor itself, not a cast at the call site. Once the type is right, the reassuring sentence in the comment becomes redundant. I keep only the worked example: a rate of 0.055 gives a factor of 1.055. Nothing about the branches, the HasValue guards on the prices or the early return on a null rate changes.

The search filter and the selection handler for the edited item have the same kind of noise. They use conditionals like TryParse(...) ? d : (decimal?)null and the int? equivalent. The results go into searchDecimal, searchInt, EditedPrixUnitaireHT and EditedPrixTTC, and all of those are already typed as nullable. With target-typed conditional expressions the explicit cast is unnecessary, so I write ? d : null directly. This depends on the project compiling with C# 9 or later. That is probably the case, but I should confirm the language version before making the change.

In the filter, query.Take(DISPLAY_LIMIT).ToList() currently goes into tempFiltered and is then passed to a new ObservableCollection. I fold that into a single var declaration. I keep the ToList so the query is still materialised at the same point, before the swap is queued on the UI dispatcher. The surrounding comments about showing only the first matches and replacing the collection stay accurate. The ordering and limit logic upstream are unchanged.

Edge cases are about preserving behaviour rather than new handling. A null VAT rate still returns before the factor is computed. Empty HT or TTC values still skip the calculation. A search string that parses as neither decimal nor int still yields null for both values, so only text matching applies. Database strings for the prices that fail to parse still leave the edited fields null. Keeping the ToList call avoids deferred enumeration inside the dispatcher callback.

Nothing else in the project should need to change, since no signatures or public members move. For tests, I would pin down that HT-to-TTC and TTC-to-HT conversions give the same values as before for a few rates, including 0.055. I would also check that "TVA_Changed" recomputes TTC from an existing HT and only rebuilds HT when HT is empty. A numeric search such as "20" should still match a stored "20.00". Unparseable price strings should leave the edited fields null, and the filtered collection should hold at most DISPLAY_LIMIT items.